The About dialog has no window caption, and its name line is taken from Application.ProductName instead of the application's own display title. Other dialogs also open with blank title bars. Every dialog should show the app's title, so windows are identifiable and branding is consistent.

Right now AboutDialog2 builds its label text from Application.ProductName followed by "Version" and Application.ProductVersion. It never sets the form's Text, so the caption is empty. ProductName comes from assembly metadata and may not match the title the app presents elsewhere. There is already a single display title in AppInfo.AppTitle, so I use it for the name line and set the caption to "About " plus that title. The version still comes from Application.ProductVersion, which I leave alone.

The same blank-caption gap probably exists in MessageDialog, WelcomeDialog, ReportForm and ConfirmDialog. Each of those should get AppInfo.AppTitle as its Text, so titles come from one place instead of being hard-coded per form. I still need to check the remaining forms for the same gap. A test should check that the About caption reads "About " plus AppTitle, and that the label starts with AppTitle followed by a newline and "Version ".